Slash and Burn takes the full damage of the lead sword, while a second sword is already scaled down by its own weight. The lead sword's share should be tunable the same way, so the spell's damage can be balanced, including when only the off-hand sword qualifies.

Right now the damage calculation works like this. If the primary weapon is a sword or broadsword, its damage is added at full value and boolPrimary is set. The secondary weapon is then checked. If the primary already counted, the secondary is scaled by _secondaryWeight. If not, the secondary is added at full value. The sum is multiplied by 1 + spSword * _dmgHealPerSP and floored. Because the lead sword is hard-wired at weight 1, there is no way to tune it.

I am introducing _primaryWeight next to _secondaryWeight and applying it to whichever sword counts first. That means the primary, or the secondary when it is the only sword. I am not applying it only to the primary slot, because a lone off-hand sword should not escape the weighting. The example in the comment needs updating: 10 damage at weight 0.8 gives floor(8 * (1 + s * _dmgHealPerSP)). Tests should cover three cases: a primary-only sword, a secondary-only sword (weighted by _primaryWeight), and two swords (primary by _primaryWeight, secondary by _secondaryWeight). All of them should check the floor after sword-point scaling.